The obstacle placeholder does not fully clear its old children when it regenerates an obstacle, so stale obstacles can pile up. Its editor gizmo also draws the footprint with the wrong depth whenever blocks are not square. Both should match the real obstacle.

In CreateObstacles I clear existing children by iterating `foreach(Transform child in transform)` and calling DestroyImmediate on each. DestroyImmediate changes the child list while the enumerator is still walking it. Indices shift under the iteration, so some children probably get skipped and leftover obstacles stay under the placeholder beside the new instance. I could collect the children into a list first. A reverse index loop from `childCount - 1` down to 0 using GetChild(i) is simpler, though. It is unaffected by removal because each destroy only touches indices already visited. It also handles zero children without special casing.

In the gizmo code, cubeSize uses `moduleBlockSize.x` for both width and depth. The z extent should be `obstacleSize.y * moduleBlockSize.y`, so the preview is only correct when the block size happens to be square. To check the fix, regenerate with several existing children and confirm that only the new obstacle remains. Also check that a non-square moduleBlockSize gives a matching gizmo footprint.